The goal-to-session link lookup names its session element `TEID`. That name is cryptic and differs from how the rest of the code speaks of a Trainingseinheit. Callers should read `TrainingseinheitID` from every data provider. This provider should also stop carrying a stray deletion method for training sessions that does not belong in this part of the class.

Right now `GetAllZielTELinks` returns `IReadOnlyList<(Guid ZielID, Guid TEID)>` and builds its result list with the same element names. Another provider exposes the same method, which I am renaming in step. Tuple element names are only compile-time labels, so positional use and the stored data stay the same. Any caller reading `.TEID` must switch to `.TrainingseinheitID`. If an interface declares this method, its signature has to change with it, or the implementations will clash over names. I still need to check that.

This file also holds `deleteTrainingsEinheit`, a thin wrapper over `deleteFromTable("training.Trainingseinheit", ID)`. I am taking it out here. It probably lives in another part of the class now, so I need to check that exactly one definition remains and that all callers still resolve. A test should confirm two things: the method returns an empty, non-null list when `_dBconn` is null, and links can be read through the new element name.